This checker rule builds its topology with the area-no-overlap-area rule, so it reports the wrong kind of violation. It should check that areas are covered by other areas. Also, when the check throws, it currently reports success. A failed check must report failure instead.

Right now the method reassigns topologyRuleType to esriTRTAreaNoOverlapArea just before BuildTopology runs. That means whatever rule type was set earlier is overridden, and the topology always tests for overlaps. What this checker needs is coverage. So I'll set it to esriTRTAreaCoveredByArea at the same spot, before BuildTopology, and keep the override. I'm not making the rule configurable, because the existing code pins the type on purpose. I'll update the comment to match.

The catch block logs through LogHelper.Error.Append and then falls through to the method's trailing return true. Any exception during the check is therefore reported as a pass. I'll add return false after the log call, so callers can tell a crash apart from a clean result. The finally block still runs as before. Tests should pin down two things: that the topology is built with the covered-by rule, and that an exception thrown inside the try makes the method return false.